The buildings form no longer fits the project's shared definitions. Its error messages use a project-name identifier the rest of the code no longer provides. The code that opens the editor for a source linked to a building still uses the old source document type names (birth, marriage, death, web site and so on) rather than the current book, certificate, register, document, image, journal, newspaper and website types. So the form will not build with the rest of the project. When a user edits a linked source, the correct source editor should open, and error dialogs should still show the project name.

The buildings form has many Try/Catch blocks. Each shows the same MsgBox with "Project Name: " and then a global called gstrPROJECT_NAME, followed by the failing method and the exception message, except the image-loading block, which reports that it can't open the image file instead of the exception message. Near the end of the form, the routine that edits a linked source reads lngDocType. If it is 0 it sets it to 97. It then runs a Select Case on CBLDoc.DocTypeEnum members to pick frmSourceBook, frmSourceCertificate, frmSourceRegister, frmSourceJournal, frmSourceNewspaper or frmSourceWeb. It opens the chosen form with atUpdate and uses IsClosedOK to decide whether to refresh.

Those identifiers no longer line up with the shared modules. The sibling census forms are being moved to dtSourcesBook, dtSourcesCertificate, dtSourcesRegister, dtSourcesDocument, dtSourcesImage and so on. Their comments say register, document and image sources share the register form, and that a type of 0 is treated as a document source (97). The old member names and the g-prefixed project name therefore probably no longer exist, and this form fails to compile along with the others. I'm renaming each reference to the current name: PROJECT_NAME in every error message, and the dtSources* members in the Select Case.

The mapping needs more thought than a plain rename. Book, certificate, journal and newspaper map one to one, and dtSourceWebSite becomes dtSourcesWebsite. The three cases that open frmSourceRegister were birth, marriage and death. They become register, document and image, because those are the kinds the register form now handles, and I'll update the comment above them to say so. Getting this right matters beyond compiling. The default of 97 for type 0 only reaches an editor if 97 matches one of the cases, and that is probably dtSourcesDocument, the same rule the census form now follows. If the document case were left out, a source with no type would open nothing.

I could instead add the old names back to the enum as aliases, or declare gstrPROJECT_NAME again as a forwarding constant. That would let this file build without edits, but the project would end up with two vocabularies for the same values, and the sibling forms are already moving to the new names. I could also fold the three register cases into one Case with several values. I'll leave them as three separate blocks to keep this edit a rename and match how the other forms are written. The MsgBox text and layout stay the same apart from the identifier.

Some edges remain. A document type not listed in the Select Case still opens nothing, and whether the list refreshes then depends on how blnRefresh starts, which I should check. The form passes CType(lngDocType, CBLDoc.DocTypeEnum) into each ShowModal, so the register form receives register, document or image and must know those values. That form probably needs a look to confirm it does. The other forms in this change also switch CSyncExport types, view type names and a namespace import. Any remaining forms that use the old names will need the same treatment.

For testing, the first check is that the project builds. After that, editing a linked source of each type from the buildings form should open the matching editor, with register, document and image all opening the register form. A source stored with type 0 should open the register form as a document source. A forced error, such as an unreadable image path, should still show the project name in the dialog.